In MoveTextureView, the code that builds the view model resolves each of its five services from IOContainer with an explicit empty array of resolver overrides. This is noisy and hard to read. It also keeps the file depending on Unity.Resolution only for that purpose. Dependency lookup in this view should read as a plain resolve of each service, with the same instances and the same view model wiring as today.

Right now LoadDataContext resolves MoveTextureModel, IImageComposerStorage, the Prism IEventAggregator, IImageOperationManager and IHistoryNavigator. Every call is IOContainer.Instance.Resolve<T>(new ResolverOverride[0]). It then passes those five objects, together with _imageView, into the MoveTextureViewModel constructor and assigns the result as DataContext. The empty override array adds nothing. Each call allocates it only to satisfy the signature, and it is the only reason Unity.Resolution is imported here.

I plan to call the generic Resolve<T>() with no arguments and drop the Unity.Resolution using. The Unity extension that takes a params ResolverOverride array should accept a call with no overrides, so this probably binds to the same method and behaves the same. I still need to check that Unity's extensions are what IOContainer.Instance exposes here and that no other Resolve<T>() overload is picked instead. The Unity using stays, since the extension methods probably come from it.

Nothing else in this method changes: the constructor arguments, their order and the DataContext assignment stay as they are. Before dropping the import I should confirm nothing else in the file needs Unity.Resolution. A useful check is that the view still builds and that its DataContext is a MoveTextureViewModel wired to the same container instances. For example, the event aggregator should be the same singleton that other views resolve.